The mod loader currently fixes two cases badly. First, a mod whose metadata gives an empty string for `preLaunchAssemblyPath` or `postLaunchAssemblyPath` ends up with an assembly path instead of none. Second, a dependency that is installed but not enabled passes the dependency check even though it will not load. An empty path should count as "no assembly". A disabled dependency should fail the same way a missing one does. The error message should say the required mod "isn't installed or enabled".

When reading metadata, the loader turns any non-null string for the two assembly-path keys into a UPath. The pattern `is { }` only excludes null, so `''` becomes a path. That path later points at the mod's directory root rather than a DLL. The fix is to tighten the pattern to `{ Length: > 0 }`, so that a missing value and an empty value both give null. I'm not trimming whitespace. That would be a broader reinterpretation than needed.

In dependency checking, the loader only looks up `modsByIdentifier`. An installed but disabled mod therefore satisfies the check and never loads. I'll also require `allEnabledMods.Contains(installedMod)`. I'll raise the existing DependencyNotInstalledException rather than a new type, and change its Message to "which isn't installed or enabled". Callers that match on the type keep working. The version check still runs only when the dependency is found and enabled.

Tests need to cover several cases. A mod with `'postLaunchAssemblyPath': ''` should read back as null. A mod depending on an installed but non-enabled mod should get DependencyNotInstalledException. The existing message assertion for a truly missing dependency should be updated to the new wording.